The 胆码 search decides which draws to read straight inside its own handler. "所有" reads every draw. Any other choice in danmaqishu_cb reads that many of the newest draws. The digits and the issue numbers come back as two parallel lists. Other features that work from the same selection of draws would have to copy these two queries and keep them in step by hand. I want this selection to be reusable on its own, with no change to what the 胆码 search reads or shows.

Right now the handler builds a ReadAllRed and picks between two query pairs based on danmaqishu_cb.Text. For "所有" it reads the seven red columns and the 期号 column of every row in [QXC], ordered by 期号 ascending. For any other choice it parses the text with int.Parse and reads "top N" of each, ordered by 期号 descending. The rest of the handler assumes the results are flattened to seven values per draw, with db1[i] giving the issue of draw i. So both queries must share the same ordering and row limit. That pairing is the thing I don't want copied around.

I'll move the selection into a private method on the form that fills db and db1 through out parameters. The handler then just declares the two lists and calls it. I considered returning a small class or a pair instead. Out parameters keep the call site nearly identical to today, and they avoid adding a type just to carry two lists. The method still reads path and danmaqishu_cb from the form, since the selection depends on that control.

The main edge case is a non-numeric choice. int.Parse throws, and in the current code that lands in the handler's catch, which closes l and shows the message box. The call stays inside the same try, so the exception should still propagate there. The comment next to the parse says "the catch below". It will now sit in the new method, where it really means the caller's catch. The wording is a little loose but still accurate about the behaviour.

Nothing else in the handler needs to change. It still reads db and db1 exactly as before. Other parts of the form that want the same draw selection could probably call the method, but that needs a check per caller. A test should pin down three things. "所有" gives all draws in ascending order, and db.Count equals 7 × db1.Count. A numeric choice N gives at most N newest draws in descending order, with the lists still aligned. A non-numeric choice still ends in the existing error message rather than an unhandled exception.